The binary readers and resolvers use a single-letter parameter name, h, for two unrelated things. Sometimes it is a BinaryReader and sometimes a CatalogIndex string table. A reader can't tell from the signature which one is meant. We want each parameter named for what it holds, consistently across the parsing code, with no change in behaviour.

In RecordList, ReadItems and InitialCapacity take a BinaryReader called h, and ResolveAll takes a CatalogIndex also called h, which it passes on to IndexedRef.Resolve. The same name means a byte stream in one method and a string lookup table in the next, so every read has to be checked against the type. The same pattern shows up in ReadHierarchy and in several Resolve methods that call GetString. I'll rename the reader parameters to reader and the CatalogIndex parameters to strings, because the index's job in these calls is turning offsets into text.

This is a pure rename. Parameter names are local, and these methods are internal or private, or are called positionally. So callers shouldn't need edits, though any named-argument calls would break and are worth a quick search. The capacity clamp, the CanSeek check, the count loop and the hierarchy bounds check stay exactly as they are. Existing parsing tests should pass unchanged. No new test is needed beyond confirming the build and that round-trip reads produce the same entries.